When the Google address lookup returns more than one candidate, the lookup exits early instead of being saved as Success like a single match. Copying an address also crashes when no row is selected in the address book grid. Both should behave sensibly.

In the lookup handler, every "result" node in the reply becomes a Google_Intl_Address in a list, and the count decides the status. For more than one result, strOther is set to the Success description, but the method then returns immediately. That probably skips the work after the if/else chain that stores the outcome, so multi-candidate replies never get saved even though they are labelled Success. The comment says exactly one match counts as Success, which matches that behaviour but not what we want. I'll drop the early return so the more-than-one case falls through to the same path as the others, and update the comment to say one or more are saved as Success. I still need to check how the following code handles a multi-item results list, and whether it picks the first candidate.

CopySelectedAddress indexes SelectedRows[0] with no check, so it throws when nothing is selected. A guard that returns when SelectedRows.Count is zero is enough. Tests should cover a reply with two or more results being saved with Success status, and copying with an empty selection doing nothing.